The 2014 California withholding table for MarriedFilingJoint stops at nine brackets, with a top rate of 0.1353. Single and HeadOfHouseHold go on to 0.1463. High-income joint filers are therefore under-withheld. Add the missing top bracket so joint withholding matches the published schedule.

For MarriedFilingJoint, the withholding TaxRateSchedule ends with a bracket at 83334.0 taxed at 0.1353. The comment above it treats this as expected: nine brackets for joint filers against ten reaching 0.1463 for Single and HeadOfHouseHold. That is the actual bug. Joint income above the real top threshold is taxed at 0.1353 instead of 0.1463. The Single table just above already ends with a bracket at 83334.0 taxed at 0.1463. In the joint table, 83334.0 is the start of the 0.1353 bracket, so a new top bracket has to start above it. I'm adding it at 86616.0 with rate 0.1463.

The new bracket goes last so the table keeps rising break points. The comment following the table notes that IncomeTaxSchedule brackets are held in rising order of break, and the lookup probably relies on the same ordering here. I'll also rewrite the misleading comment to say the table has ten brackets, like the others. A test should compute joint withholding just below and just above 86616 and check that the marginal rate steps from 0.1353 to 0.1463. It should also check that amounts below 83334 are unchanged.